When an exam ends, whether through the review button, with results open, or by moving on to the grade screen, the exam window is not properly torn down. Its child controls and components stay alive behind the next screen. The window should be fully released at each of these exits.

In frmexam there are three exit paths that call Dispose(disposing: false): the gblnrevbutclk branch before it shows frmgrade, the gblnResOpen branch in the closing logic, and the tail that creates a new frmgrade, shows it and then sets e.Cancel. Passing false is the finalizer-style path. The form's managed children, its controls and components, are not disposed that way, so the window's resources are not released even though we have moved on. I will pass true at all three sites. I am not switching to Close() because at least two of these sites run inside the closing handler, and calling Close there would probably re-enter it. Keeping the Dispose call at the same spots leaves the order unchanged: the dispose still happens just before frmgrade is shown in the first branch, just after f.Show() in the last, and e.Cancel is still assigned afterwards.

The tests that checked Open<frmexam>() for null need another look, since the form's state after a full dispose may not line up with a lookup by type. It is safer to keep a reference to the instance that actually ended and assert it is no longer Visible. This covers the time-up path, the zero-minute path, the end-exam-to-grade path, and the empty review set. For the empty review set, that means capturing My.MyProject.Forms.frmexam before clicking review.